When the peer starts the incoming medium a second time while it is still running, for example by answering a second request to start it, the session throws away the incoming stream the reader is partway through and gives it a fresh one. Data goes missing, and a clipboard link against the host can fail to deliver the copied text. A start that follows a stop should still replace the stream. A start while the medium is running should keep the current stream, so the reader carries on where it was.

Today the session keeps a flag, incomingStartedOnce, that goes true on the first medium start and never goes back. On every later start the handler completes writing on the current RingBufferStream and makes a new one. The class comment describes this as "a medium started again replaces IncomingStream". The trouble is that "started again" covers two cases. One is the peer stopping or aborting the medium and then starting it. The other is the peer starting it a second time while it is still running, probably because it is answering a second RequestStartIncoming. In the second case the reader built on BeginReading is in the middle of the old stream. Ending that stream truncates what it is reading, and new data lands in a buffer it may never pick up.

So what matters is whether the medium was stopped in between, not whether it ever started. I'll replace the flag with incomingStopped. It is set when ASFMSG_MEDIUMSTOP or ASFMSG_MEDIUMABORT arrives, and cleared on every start. A start only swaps the stream when it was set. This does not change the very first start: incomingStopped starts out false, so the first start never swaps the stream. That matches the old behaviour, where the first start saw incomingStartedOnce false. A stop followed by two starts swaps once and then keeps the stream. MediumStart and BeginReading are still raised on every start unless noEvents is set, so a reader rebuilt then just rebinds to the same stream. The stop handler only writes the flag, and the start handler reads and writes it under stateLock. I still need to check whether the reader thread that handles messages and the start path share that lock, or whether it doesn't matter because both run on the reader thread. The class comment needs updating to spell out both cases.

The test should drive a real clipboard link against the host: put the clipboard, then read it back repeatedly until the host's clipboard holds the copied text. That pins down that repeated medium starts on a running link don't lose data.